The screens ask the shared button-style map for styles such as Scan, Patron, Info, Save, Search and Options, but the ButtonType enum has no members for them, so those screens can't compile or get consistent styling. Every button style the screens name should exist and resolve to settings. The Save button should also show a localized caption.

Today ButtonType stops at SavePrice = 46. Constants.ButtonSettingsMap and components like GridOptions look up styles by names the enum doesn't define: Save, FetchPrice, Accept, Expand, Options, Patron, Info and others. Those references can't resolve. I'll append the missing members after SavePrice and give them explicit values. Existing members keep their numbers, so anything that stores or compares the integer values stays stable. The numbering skips 61 and 64. I'll keep those gaps deliberately rather than close them, in case anything still expects those values to stay free.

Only Save needs a caption right now. It gets a Display name taken from SharedLocalizer.ButtonSave_Text, not from EnumLocalizer, because that shared string probably already exists. The other new members need no attributes. Some of them, like Scan, User and Placeholder, have no map entry yet, so I should check whether any screen indexes the map with one of those, because that lookup would throw. The map also now refers to Filters rather than Filter, so that rename needs checking elsewhere. A test should confirm that every ButtonType a screen uses has a ButtonSettingsMap entry, and that the display name for Save resolves to the localized text.